When the heat map shows the `VisibleData.ms` view, MS2 markers are not drawn over it, although they do appear on the MS1, Ms and MsHeatMap views. Users need to see the MS2 events in that view too, so they can relate them to the MS1 signal.

Today the overlay block calls `serverSession.GetMs2InRectangle` for the zoom rectangle only if several things hold. The view must not be the overview, a server session must exist, a file must be selected and `peakLineWidth` must be positive. `visibleData` must also be one of `MS1`, `Ms` or `MsHeatMap`, and the session must be initialized. `VisibleData.ms` is not in that list, so no MS2 markers appear for it. The only thing I need is to add `visibleData == VisibleData.ms` to that check. The other conditions stay as they are, so empty sessions and unselected files still skip the overlay.

Elsewhere, the code that fetches a single MS1 spectrum starts taking the visible data from `vc.HeatMapMs` and no longer always passes `VisibleData.Ms`. That suggests `ms` is now a real heat map mode, so the overlay should follow it. A test should check that with `visibleData` set to `ms`, the MS2 query runs and markers are drawn. It should also confirm that views outside the list still show no markers.